The shuffle helper in OrderIsland1CharaManager uses a vague counter named `num`, so it is hard to see at a glance that the loop is a Fisher–Yates shuffle. Give that counter a descriptive name so the algorithm reads clearly. Shuffling behaviour must not change.

ListShuffle does an in-place Fisher–Yates shuffle of a List of SpecialPresentRateParam.InnerClass. It starts a counter at the list count and, while the counter is greater than 1, decrements it, picks a random index from 0 up to the counter with random.Next(counter + 1), and swaps that element with the one at the counter position. The counter is named `num`, which hides its role as the boundary between the shuffled tail and the still-unshuffled front. Renaming it to `remaining` makes that role plain, and `remaining` fits the `while (remaining > 1)` condition well.

This is a rename only. The bounds, the `> 1` condition, the `Next(remaining + 1)` range and the swap order all stay exactly as they are, so empty and single-element lists still come back untouched. The name is local, so no other code has to change. A test only needs to show that the result is still a permutation of the input.